The grid column header and cell templates in several ProTrade views set their padding through an unqualified `Layout` reference. That reference no longer reliably binds to the Xamarin.Forms layout type, so these files can fail to compile. Padding must keep binding to the "CellPaddingRow" theme resource, and stale imports should be dropped.

Today each template builds a StackLayout and calls SetDynamicResource with Layout.PaddingProperty for "CellPaddingRow", then binds BackgroundColor to "EntryBG" for the header or "Accent" for cells. The code sits inside namespace ProTrade, so C# looks up the bare name `Layout` in ProTrade before it checks the using directives. A `Layout` type reachable from ProTrade, or from one of the imported ProTrade namespaces, probably shadows or conflicts with Xamarin.Forms.Layout. I still need to confirm which one it is.

Renaming the conflicting type would touch much more code. Adding a using alias would have to be repeated in every file anyway. So I write Xamarin.Forms.Layout.PaddingProperty in full. I also drop the ProTrade.* usings that these files no longer use, which removes another possible source of ambiguity. The same pattern appears in every grid view, so I apply the same fix to each of them, and probably to more beyond these. A build check should confirm that every view compiles. A theme switch should still repad and recolour headers and cells.